Several test classes each carry their own private copy of the "run an action while a timer answers the dialogs it pops up" helper: UnitsTabTests, CampaignTabsTests, MapTests, ConvertTests, and one inline timer block in MapTests. The copies differ slightly in which windows they pick and which they close. One shared, consistent way to answer modal dialogs and dismiss message boxes is wanted, so that tests stay short and behave alike.

Today each test class builds its own helper. UnitsTabTests has Answer, which passes every visible modal form to a callback. CampaignTabsTests has AnswerDialogs(Of T), which answers visible forms of type T and closes other modal ones. MapTests has CloseMessages, which closes any modal form whether or not it is visible, plus an inline timer loop for fclsObjLinks that leaves every other dialog alone. ConvertTests answers only dialogs of type T and never closes stray message boxes. So each copy uses a slightly different filter. A box the test did not expect can hang one test while another test clears it.

I'll put three helpers in the TestHelpers module so every test class can use them. The base AnswerDialogs(Action(Of Form), act) runs a 100 ms timer during act and hands each form that is both Modal and Visible to answer. The filter takes a snapshot with ToArray first, because answering a form closes it. AnswerDialogs(Of T) answers forms of type T and closes every other modal form. CloseMessages closes them all. This way every caller gets the same Modal-and-Visible rule. Building the typed and closing forms on top of the base keeps that rule in one place.

One edge case: the typed version now matches only modal T. A non-modal T that CampaignTabsTests used to answer would now be skipped, so I need to check that those dialogs are shown with ShowDialog. ConvertTests keeps its own wrapper, renamed to AnswerSelect so it no longer clashes with the shared name. Since it now also closes other modal windows, its doc comment needs updating to say so. The existing tests should pass unchanged: adding a squadron, moving squads, linking objectives and the convert dialogs.